The string properties on this DOM class (Condition, Color, FromTemplate, Name, Visible, LayerId) wrap every GetProperty result in an explicit string cast. The same noise appears across the other DOM wrappers. It clutters the accessors and triggers redundant-cast warnings. We want these getters written plainly, with the same values returned and the setters working exactly as before.

Each getter here calls GetProperty with a property name and casts the result to string before returning it. The sibling DOM classes use the same pattern, and the cleanup I'm doing alongside treats all of them alike: Condition and Contents with nameof, and UUID, FileName and Description with literals. Since GetProperty probably already returns string, the cast does nothing but add noise and a compiler or analyzer hint. Removing it doesn't change what the accessors return. If GetProperty returned object, the cast would be required and dropping it wouldn't compile. So I should confirm the return type before relying on that. The build will catch it either way.

I'm only touching the getters. The setters keep calling SetProperty the same way. LayerId keeps its Browsable(false) and EditorBrowsable(Never) attributes on the setter, and it still writes only when IsGhostMode is set. It still reads the "LayerID" key with the capital D, which differs from the property name, so I won't switch that one to nameof. I also won't switch any of the others, to keep this purely about the cast. No tests should need to change. A round-trip test that sets and reads Name or Condition would pin down that the behavior stays identical.